In the spell-code table loader in SpellClass, each line's syllable field is quote-trimmed twice: once for the lookup in syllables and again when it is added. This is a small tidy-up with no change in behaviour. The duplication is easy to let drift, so the trimmed text should be worked out once.

For each non-comment line that splits into two comma-separated parts, the loader encodes the first part to bytes. It then searches syllables for the quote-trimmed second part. If the search misses, IndexOf returns -1, so n comes out as 0, and the loop appends the trimmed text again and sets n to the new count. The value n then goes into _spellCodeIndex at b(0) - 129, b(1) - 64. Trimming twice is only redundant, but if someone later edits one call (say, adding whitespace trimming) and not the other, the lookup and the stored entry would disagree and duplicates would pile up.

I'll hold the trimmed text in a local and use it for both the lookup and the Add. The results stay the same: the same strings are compared and stored, and the indexing, the comment check and the parts.Length = 2 check are untouched. A test should load a small table where two byte pairs share one syllable. It should check that syllables gets a single entry and that both index cells hold the same one-based n.